Several UI components carry cryptic private field and local names: `_for` in the pinned-messages bar, `_r`, `_p`, `take2` and `Member` elsewhere. These names say nothing about what they hold, which makes the code hard to read and easy to misuse. They should get descriptive names without any change in behaviour.

In PinnedBar, `_for` stores the chat id whose pins were last fetched. `OnParametersSetAsync` compares it with `ChatId` and returns early if they match. Otherwise it records the new id, resets `_index`, `_menu` and `_all`, and calls `Chat.GetPinsAsync`. The name `_for` reads like a preposition, so it hides that purpose. `_loadedChatId` states it directly. I am keeping the existing Polish comment, since it still explains why the field exists: so the pins aren't reloaded over and over.

This is a pure rename. The early-return comparison and the assignment must both use the new name. The guard only works if the same field is read and written, so renaming just one use would break it. I probably need to search the class for any other reference to `_for`.

The same kind of cleanup goes into the sibling components: `_receipts`, `_perms`, `takeText` and `ListsOfChat`. No test should need to change. The existing behaviour to keep is that the pins load only when the chat id changes.